GxAdmin's console commands (-console / -consoleMode / -help) fail to start on machines where WPF isn't installed. Merely touching the shared global configs cache breaks them, even when nothing goes wrong, so headless or server-core hosts can't run any command-line operation. The console path should work without WPF, while the desktop app keeps its error dialog. Separately, callers need the local instance's GxAdmin.ini services and groups read once and kept for the life of the process.

The static constructor of GlobalConfigsCache builds a GxClientInfo and asks it for the local instance name. Its catch block calls System.Windows.MessageBox.Show and then Application.Current.Shutdown inline. Those calls sit in the type initializer's own body. I expect that compiling it makes the JIT resolve the WPF types, which needs the WPF assembly to load even when the catch never runs. On a box without WPF that probably surfaces as a TypeInitializationException the first time anything reads GlobalConfigsCache. The console commands do that early, through CmdLineArgs.

The smallest fix is to move the dialog and shutdown into their own static method and have the catch call it. I'll mark that method NoInlining, because if the JIT inlined it back into the initializer, the WPF references would return. That keeps the desktop behaviour the same on error. The console side is being split into a static ConsoleMode so Program.Main can start it without the App. One edge case remains: on a no-WPF host where the instance-name lookup itself fails, the helper still needs WPF. Application.Current may also be null outside the App. That error path needs a look, but only the failure case is affected.

I'm also adding a cached GxConfigs accessor. On a miss it fills a new GxConfigs from GetSimpanaConfigs on GetConfigFile and stores it with infinite expiration. Like GetInstanceInfo, two concurrent misses both read and the last Set wins. Ini edits made after the first read aren't seen. Tests should check that the cache type initializes in a process without PresentationFramework loaded, and that the accessor returns the same instance on repeated calls.